When a person is created with a name outside ASCII, such as the Cyrillic "Иван", the binary create-person request the client sends is malformed, and the name does not come back intact. Non-Latin names should work: the server should store the person and return the same name when the account's persons are fetched. A test should cover this round trip so the problem cannot return unnoticed.

CmdCreateNewPerson builds a binary message. The name-length field comes from name.Length, which counts characters, while the name is probably written out as UTF-8 bytes. For Cyrillic each character takes two bytes, so the length prefix is too small and the server parses the rest of the record wrong. I will compute the length with Encoding.UTF8.GetByteCount(name). One more problem: peopleMapBytes comes from peopleMap.GetBuffer(). GetBuffer returns the whole internal buffer, which can include unused capacity, so peopleLength and the bytes copied can go past what was actually written. ToArray returns only the written bytes. I still need to check whether other commands, CmdCreateNewAccount among them, size strings the same way. The account name in the test is Cyrillic too.

The test creates an account named "Иван", then a person named "Иван", and waits for PersonId. It then fetches the account's persons with CmdGetPersonByAccountId and checks that the single returned personName equals "Иван". To read the reply, I subclass the command, parse the JSON into GetPersonByAccountIdView in ProcessCommand, and then call the base method. That way the real command path runs unchanged.